When loading or updating this WelreRia 1120ES screen fails, the error report is shown and the control disposes itself, but the code after that keeps running on the disposed control. That means later update blocks and the refund meter refresh can run after a failure. The scratch pad button also opens the pad even when the save threw an exception, as long as validation passed. The error, scratch pad and help dialogs are never disposed after they close. After a failure, nothing more should run, and each dialog should be released once it closes.

Right now each catch block in the load path and in the two update blocks shows a draveLia error dialog, sets mblnIsExceptionThrown in the load case, and calls this.Dispose(). After that it falls through. In the load method, the lookup calls that follow then run against a disposed control. In the update path it is worse. Dispose raises WelreRia1120ES_Disposed, which writes the in-memory data to file, and then the JALVOTIXUpdateMo1120ES block and the ZaldaTialRefundMeter refresh still run. The existing comments even say so plainly. The one before the refund refresh also claims the refresh happens only after both updates were "attempted", which is not the guarantee the display needs.

The simplest fix that matches the intent is to return right after this.Dispose() in each of these three catch blocks. Once the control is disposed, nothing useful is left to do in that method. I could instead set a flag and guard each later block with it, but that spreads checks across the method and still leaves room to touch a disposed control. An early return is local and clear. I'll update the comments so they describe the new flow, and the refund comment becomes "succeeded". One thing I still need to look at is whether the callers of these methods touch the control after they return. Returning early does not change that, but a caller that assumes the work completed could misbehave.

The scratch pad button calls VerifyAndSaveCustomerInfo() and opens the pad only when mblnErrFlag is false. mblnErrFlag covers validation only. If the save throws, the catch sets mblnIsExceptionThrown and disposes the control, and we'd still open the pad on it. I'll add !this.mblnIsExceptionThrown to the condition. One edge case is whether mblnIsExceptionThrown ever gets reset. If it stays true from an earlier failure, the pad would stay blocked. In practice the control is disposed at that point, so that is acceptable, but it's worth checking where the flag gets cleared.

Separately, three modal forms are created and never disposed. Those are newError in the error-message routine, jalvotixScratchPad, and jalvotixHelpShow. A form shown with ShowDialog is not disposed when it closes, so each use leaks its handles until finalization. I'll call Dispose on each right after its dialog closes and the result has been read. For the scratch pad that means after the CalculateRefundMeter/LoadStoredValues branch, and for newError after the ResetAllErrProMsgs branch, so nothing reads from the form after it is disposed. The draveLia error dialogs are followed by disposing the whole control and returning. I'm leaving those as they are for now, though they could get the same treatment later.

A test should force an exception in the first update block and check three things: the second update does not run, the refund meter refresh does not run, and the Disposed handler's file write happens exactly once. A matching test should make the load fail and confirm that the lookup calls after the catch are skipped. For the scratch pad, a save that throws but leaves mblnErrFlag false must not show the pad. Finally, closing each of the three dialogs should leave them disposed.